PivotManager's public methods carry short, meaningless names: cy, cz, da and db. Its callers in the affine and box-grid deformers, and in the interpolation helper, are hard to read and review because of this. The methods should get descriptive names that say what each one does, so the parameter-interpolation path reads plainly. Behaviour must not change.

PivotManager holds a list of ParamPivots, and four of its methods have opaque names. cy creates that list. cz reports whether any parameter has changed since the last update. da works out which interval each parameter sits in and returns how many parameters need interpolation. db expands the pivot indices and weights into caller-supplied arrays. The Chinese comments already describe all of this, so the names add nothing. I'm renaming them to initDirect, checkParamUpdated, calcPivotValue and calcPivotIndices, which match those comments. I'm not wrapping the old names in aliases: the callers can be updated directly, and aliases would keep the unclear names alive.

Every call site has to move with the rename. readV2 calls cy internally. InitializeAffines and InitPivotManager, the two setupInterpolate methods, and the class named l all use these methods, and l becomes UtInterpolate with df renamed to interpolatePoints. The neighbouring unclear names they call get renamed at the same time: ModelContext's bm and bn, and Affine's cw. I should still search the project for any other references to the old names. No logic changes. A test only needs to confirm that interpolated points and opacity come out the same as before.